Saving the watch-assist user settings runs the file write on a separate background task and then blocks the caller until that task finishes. The caller therefore gets no concurrency benefit but still pays for the hand-off. While it waits, it ties up an extra thread-pool thread and needs a free one before the write can even start. Save should do its work directly on the calling thread, with the same behaviour as today. It must still finish the write before returning, pick the level-specific file, log and report failures without throwing, and never overlap with Load.

Right now Save wraps everything in Task.Run and immediately calls Wait on the result. Inside the task it takes _locker and checks NewProtocol.CurrentToken.AuthPassport.IsLevel2(). A level 2 user gets WatchAssistUserConfig.xml and everyone else gets WatchAssistUserLevelOneConfig.xml, both under the users folder for Helpers.GetCurUserName(). Any exception is caught inside the task, logged twice through Logger.Error, and reported to StatisticApmCenter. The Wait therefore never surfaces an error, so the caller is fully synchronous either way.

The background task buys nothing. The calling thread sits blocked in Wait the whole time, and a second thread from the pool does the actual write. If the pool is busy, for example while Load is doing its own background work, Save stalls until a worker frees up, even though the caller is idle and could have done the write itself. Blocking on a pool task also makes the call path harder to reason about. The simplest correct fix is to drop the Task.Run and the Wait and run the same try/lock/write/catch body directly on the caller's thread. I am not switching to a fire-and-forget task or an async method. The documented contract is that the write has finished when Save returns, and callers probably rely on that, for instance by reading the file or shutting down right after saving. Making Save async would also force changes on every caller.

The behaviour to keep intact is small. _locker still guards the write, so Load on its background task and Save still cannot touch the files at the same time. The level check and file names stay the same, and the catch block keeps the same logging and APM call. One difference is that CurrentToken and GetCurUserName are now evaluated on the caller's thread rather than a pool thread. That should be harmless, but it is worth a quick look at whether either depends on which thread reads it. Both doc comments need rewording: the lock comment should no longer describe Save as a background task, and Save's comment should say the failure is logged here rather than inside a task.

A test should check that Save writes the expected file for a level 2 user and for a level 1 user, and that the content is on disk as soon as the call returns. It should also check that a failing write, such as a missing user directory, is logged and does not throw. Finally, a concurrent Load and Save should not interleave their file access.